The boss movement code in the Boss class uses meaningless local names such as vector, vector2, forward2, num3, num4, num5 and flag. This makes the waypoint-following logic and the path-calculation routine hard to read and review, and hard to change safely. A reader cannot tell which value is the target waypoint, which is the per-frame step, or what the boolean result stands for. I want these locals given names that say what they hold. Behaviour must stay exactly the same: same movement, same speeds, same waypoint advancing, same return value.

Today the update loop takes the current entry of m_waypoints into a local called vector, or vector2 in the inner moving branch. It subtracts Position to get a direction, forward or forward2, and zeroes its y. The turret is rotated back when its local y euler angle exceeds 5. The body rotates toward the direction while the signed angle from GenericTool.AngleSigned exceeds 5 in magnitude. Otherwise the boss moves. A speed value num3 is clamped between SpeedSlow and the smaller of SoldierSpeed and twice the distance, and it is forced to SoldierSpeed unless this is the last waypoint. num4 is that speed times deltaTime. If the squared flat distance exceeds num4 squared, the position advances by num5 = num4 / magnitude times the direction. If not, the boss snaps to the waypoint and the index increments. The path routine keeps a bool called flag for whether a path exists and returns it.

Nothing is broken here; the cost is clarity. Names like num4 and num5 hide that one is a distance step and the other a ratio of step to remaining distance. That ratio is exactly what needs understanding if someone later touches the overshoot handling. So I plan to rename: waypoint for the target point, toWaypoint for the flat direction vector in the moving branch, speed, step and stepRatio for the three numbers, and pathFound for the boolean. The direction local in the earlier turret branch can stay forward, and the one in the later method can stay dir. Only their source vector gets renamed to waypoint.

I'm choosing pure renaming over a larger refactor. One obvious option is pulling the repeated turret-reset and look-at logic into a helper, since the same turret check appears in three places. I'm leaving that alone on purpose. It would mix a structural change into what should be a zero-risk readability pass, and the blocks differ slightly in what they rotate toward. I'm also not touching the odd recomputation of the waypoint in the inner branch, even though the outer scope already computed one. That would change evaluation order around UpdateMovingAnimation, which I don't want to reason about in this pass.

The edge I have to watch is scoping. The name waypoint is introduced in the outer if block and again in the nested block. C# rejects a local in a nested scope that shadows one in an enclosing local scope. So I have to check whether the inner block really sits inside the scope of the outer declaration, or in a sibling branch. The hunk boundaries suggest the inner code lives in a different branch after the first one, but I'll confirm by compiling. If it does conflict, I'll rename the inner one instead. The same goes for pathFound: all writes, including the fallback that sets it false when there are fewer than two corners, must be renamed together so no stray flag is left.

No other file should need edits, since these are all method locals and nothing outside the class can see them. Field names such as m_waypoints, m_isSlowing and m_currentWaypoint stay untouched.

For verification, the build itself catches missed renames and shadowing. Behaviourally, a test should pin down a few things. The boss moving along a multi-waypoint path keeps SoldierSpeed on intermediate waypoints and slows on the final one. It snaps to the waypoint when the remaining flat distance is within one step. The path method returns false when fewer than two corners result and true for the boss-fighting direct path. Matching positions frame by frame before and after is the real check.